When a user opens 任意入力 for an attendance month that has no 任意勤怠 data yet, they have to re-enter everything by hand, even when last month's entries are mostly the same. The selection dialog should notice that the attendance month is empty and offer to copy the previous month's records, with a prompt of the form 前月分（YYYY年M月分）をコピーしますか？. If the user answers Yes, the copied values should appear in 任意勤怠入力 for the attendance month, just as if they had been typed there.

Today the 任意勤怠 select dialog (FormKyuyo_Kintai_Select) probably just hands back the chosen item number and processing month. Nothing looks at whether R_勤怠③ has rows for that month, so an empty month opens an empty grid in FormKyuyo_Kintai_3. I want the dialog's OK handler to check the attendance month. When it is empty and the month before has rows, it should ask. On Yes, it copies those R_勤怠③ rows forward with 処理年月 set to the attendance month. Doing this in the dialog, rather than inside the input form, keeps the question before the form opens and fits how SyoriMonth and SelectKintaiNo already pass out of the dialog.

The "before" month has to be worked out the same way the app does it, through ModuleDateTime.GetKintaiSyoriMonth, so January rolls back into the previous year's December. The prompt gives the year and the month without zero padding, so I build it as 処理年月 \ 100 and 処理年月 Mod 100. Edge cases: if the attendance month already has data, or the previous month has none, there is no prompt. On No, nothing should be copied. Copying must keep 職員ID, 氏名, 任意勤怠ID and the value columns.

The test seeds a 送迎 item with one 回数 column and puts a single row for employee 101 in the previous month with value 4. It then clicks OK, answers Yes, and asserts that the exact message text was shown once. After that it opens FormKyuyo_Kintai_3 with the returned SyoriMonth and checks that the first grid row's value cell holds 4.0. That pins the wording, the month the data is copied into, and that the input form reads the copied row.